When the score screen shows the ranking again after a retry, it comes out wrong. Rows that an earlier, shorter ranking hid stay hidden, and the scroll limit is carried over from the previous ranking, so dragging stops at the wrong row. Each ranking should show all of its rows and scroll only as far as its own last row.

When the ranking is built, each row object either gets hidden or gets its position text and details. The else branch fills the row but never turns it back on. So a row deactivated by an earlier ranking with fewer entries stays inactive when a later, longer ranking reuses it. UpdateRanking_Partial also leaves rankingContentLimitX and canScroll as the last ranking left them. The limit presumably keeps moving as rows are laid out, so a second ranking builds on the first one's value and the drag clamp lands in the wrong place.

The fix is to call SetActive(true) in the else branch and to reset rankingContentLimitX to 8.04f and canScroll to false at the start of UpdateRanking_Partial, the same starting values Init_Partial sets. I could move the reset into a shared helper, but two assignments don't need one. A test should show a short ranking, grow the doctor data, retry, and then check that the first five rows are active. It should also drag far left and check that the content stops at 8.04 − 5×2.68 = −5.36.